Doc comments in the hole-callout code cite section numbers of bore-axis-workflow.md (§7.2, §9.7). These references are probably stale or unresolvable, which misleads readers. Remove the section citations and leave the explanatory prose self-contained and accurate.

The XML doc comments in this file point readers to a workflow document by section. One sits in the header comment on footprint versus through-extent. The other is on the summary for the boss-diameter check in HoleSizesCalledOut. The other changes in this set probably make that document or its numbering unreliable, and the comments already state the rule they rely on. The index decides distinct openings by footprint, and a model dimension reads across the boss. So I drop the parenthetical citations and keep each sentence grammatical.

I am not rewriting the surrounding prose or touching any code. Behaviour is unchanged, so no test is needed. I still need to search the rest of the project for other mentions of bore-axis-workflow.md so the references are cleaned up consistently and none are left dangling.